When an existing collective order (Sammelauftrag) is opened, the account combo box does not show the account stored with it. It is reset to the first entry, or to a wrong one, and with no active account a user's own pick is overridden as well. Saving can also fail when no execution date is chosen. The form should show the stored account, keep the user's account choice, and check the date without crashing.

When a Sammelauftrag is loaded, the code tests `if(Rst.EOF)` and then reads `KontoID` from the record set. So it reads a field only when there is no row, and it falls back to index 0 when there is a row. On top of that, it assigns the account ID to `SelectedIndex`, which treats an ID as a list position. I'll invert the condition and select the entry by ID with `cboKonto.SelectKontoWithID`. I still need to check that this helper exists on the combo's type and that it raises SelectionChanged.

In `cboKonto_SelectionChanged`, whenever `User.AktivKontoId == 0` the first entry is forced and mKontoID is not taken over. That undoes both the loaded account and any manual choice. Forcing index 0 should only happen when nothing is selected (`SelectedIndex < 0`). Then the change that assignment raises runs the normal path and sets mKontoID.

Separately, `dtAm.SelectedDate.Value` throws when no date is set. If I map that case to 0, the existing "Datum muss in der Zukunft liegen" check rejects it whenever "sofort" is not checked.

Tests should cover three cases. First, loading an order whose KontoID differs from its list position. Second, choosing an account with no active account. Third, saving with an empty date.